When a player's time online is already beyond a card's target time and no cards have been drawn, every such online reward card should show as ready to turn. Nothing currently checks this case, so a regression could leave earned rewards locked.

The online prize system, OnLinePrizzeSys, takes the day's time online and the drawn count through ReceiveOnlineDayTimeData and works out each card's BoardState in RewardBoardData. The existing tests cover the limited-time prize, but nothing checks what happens when the reported time is past a card's TargetTime rather than equal to it. Breakage is likely at a boundary like that, for example a check that only counts an exact match or takes only the newest card. I want a test that reports a time past the second card's target with nothing drawn.

The test enters a server session and waits until RewardBoardData[1] exists and SpecialActionData.IsSpecialOpen is set. It then feeds TargetTime + 60 with a drawn count of 0. It asserts that both card 0 and card 1 are Can, and that HasCanDrawCard is true. The target is read from the data, not written as a number, so the test stays valid if the configured times change. Leave(server) goes in a finally block so a failure still tears down the session. I am adding a test only and changing no production code.